In the GameManagerScript partial class, the two-step foul technical-icon coroutine spells its parameter type as `Soccer.Common.PLPTS`. Other match code in the class refers to types by their short names. It should do the same here, with no change in behaviour.

MtcPhase_FoulTechIconMinusEvent2 takes a `Soccer.Common.PLPTS` and an index. It clears the stop flag on GameUIScript and hides the tech icon. It then waits 0.7 seconds, shows icon mode 2, adds the tech points and hides the icon again. The match logic of GameManagerScript is being split across partial files. At least one of them has `using Soccer.Common;` and names types such as MATCH_PHASE and MTC_BTN_STS without qualification. So the fully qualified spelling here is just inconsistent. I'll write the parameter as plain `PLPTS`.

This only works if this file also has `using Soccer.Common;`. I need to confirm that, and add the directive if it is missing. I also need to check that no other `PLPTS` is visible in this file that would make the short name ambiguous. Callers pass the same type, so they need no change. Success means the file compiles cleanly. The icon hide, wait, show and add sequence should behave exactly as before.